The hold handler on the category buttons carries the opaque name b_Hold. It sits beside categoryButton_Click but does not follow that naming, so readers cannot tell what it handles. Give it a descriptive name that matches the click handler's convention. Also update any comments that refer to it, so the code stays consistent and easier to maintain.

The buttons built in the category grid wire two handlers. Click goes to categoryButton_Click and Hold goes to b_Hold. The b_ prefix is unclear and breaks the pattern the click handler sets. The method reads the pin image at Children[1] of the button's content Grid, and a comment in the grid-building code names b_Hold as one of the places that relies on that index. I'll rename the method to categoryButton_Hold so it pairs with categoryButton_Click. This is a pure rename: the signature and body stay the same.

Three places have to change together: the method declaration, the Hold subscription, and the comment next to the pin Image. A stale name in the comment would mislead the next person who reorders the grid's children. I still need to search the rest of the project for other references to b_Hold, such as XAML handler attributes, or the build will break. A test only needs to confirm that holding a category button still shows its pin as before.